In the polygon-splitting code, the local variable holding a polygon's paired partner has an unclear name, organa, which hides its role. Rename it so that its purpose as the pair of poly is obvious to anyone reading or maintaining this logic.

Right now the block takes poly.paired into a local called organa. The block uses it in three places. It is the second source of a new LogicInput that ORs poly with its pair. It is the null test deciding whether a split result overwrites an existing partner in place. And it is the target of copyFrom(other). The comments nearby already talk about "its pair" and "an existing partner", so the name organa fits neither the comments nor the meaning. That makes the branch logic harder to follow than it needs to be.

I'll rename the local to partner, matching the comment wording, rather than something like paired. That name would collide in the reader's mind with the field poly.paired and with result.paired, which is held in other. Behaviour stays the same: the null check, the logic input setup and the copies are untouched. The variable is local, so no other references need updating here. A test only needs to confirm that split handling still behaves as before.